The gradient fill helper keeps its per-band blended colour in a one-letter variable, `c`, which says nothing about what it holds. Opaque names like this are being cleared out across the code so it reads clearly. The behaviour must not change at all.

The gradient routine splits the rectangle into steps. For each band it works out y1 and y2 and skips empty bands where y2 <= y1. It then builds an int by interpolating each 8-bit channel of topColour toward bottomColour. This covers the shifts 0, 8 and 16, scaling by i over Math.Max(steps - 1, 1). The result goes into gfx_setColor before gfx_fillRect. The accumulator is named `c`, which tells a reader nothing. The particle code is getting the same treatment at the same time: j2, x, x2, i2 and xx are being given names that say what they hold.

I'll rename `c` to `colour` in its declaration, in the OR-accumulation and in the gfx_setColor call. I'll use the British spelling to match topColour and bottomColour. No shorter name like `col` fits as well. Nothing outside the method refers to this local. The arithmetic and the clamp on the divisor stay exactly as they are. A test should check that the colours drawn for a sample gradient are identical before and after.